The free shop item's cooldown countdown keeps the time left until the item becomes available in a variable named elapsedTime, which says the opposite of what it holds. Rename it so the countdown code reads correctly, without changing what the player sees.

In the countdown loop of FreeShopItemController, each frame computes availableTime minus DateTime.UtcNow. That is the time still to wait, yet it is stored as elapsedTime. The nearby comment already calls it the time remaining, so the name contradicts both the comment and the arithmetic. Anyone reading the format call could think it counts up. The fix is a local rename to remainingTime, applied to the declaration and to both uses in the Minutes and Seconds formatting. This sits alongside similar naming cleanups elsewhere in the project, such as productId becoming storeProduct and value becoming key.

I am keeping this to the name only. The "D2" formatting, the minus-sign stripping for the last, slightly negative frame, and the later UpdatePrice call stay exactly as they are, so behaviour does not change. No other references need updating because the variable is local. A test that formats a known remaining span before and after the rename should produce identical "mm:ss" text.